When a user reopens an earlier consultation that has a stored FSE sheet, for example with "Précédente", the screen shows the amount and remaining balance of the most recently made sheet instead of that consultation's own. Each reopened consultation should show its own total and its own amount left to pay.

In FSE mode the form sets montant.Text from strFse.facfse.ident.mttotal, dated with its datfse. That structure probably holds whatever sheet was built last. So when code_fse points at an already stored sheet, the displayed price belongs to another feuille. The same source feeds reste_pec, which is mttotal times 100, in the screen-refresh code, so "Reste à payer" is wrong too. For a stored sheet the right figure is the consultation record. consult.Fields("montant") is already in hundredths, so for display I divide it by 100 and use consult.Fields("date") as the date. I could reload strFse from the stored sheet instead, but reading the consultation is simpler and it is what the sheet totals anyway. When code_fse is 0 (a sheet being built), I keep the mttotal path.

In the other file, reste_pec must follow the same rule. The tiers-payant test there should then check reste_pec rather than mttotal, so it doesn't look at the stale structure. A test should make a C sheet, then a G sheet for the same patient, then go back with "Précédente". It should check that the amount starts with "25,00 €" and that the text includes "Reste à payer: 25,00 €".